When the player has died, the level restore code puts the player back at the saved position and orientation. The variables in that block are named temp3, tempV3, temp4 and camV3, and these names say nothing about what they hold. The same restore logic is copied in several scripts under similar opaque names. I'd like the names to describe what each value is, such as the saved yaw, saved pitch, player rotation and camera rotation, so the block is easy to read and to keep consistent across scripts. Behaviour must not change.

In the death-restore branch of Level3Manager, the code clears "Died" and moves the player to the saved PlayerX/Y/Z. It then rebuilds the player's rotation with Quaternion.Euler, taking the yaw from PlayerRotY and keeping the current pitch and roll. The camera's rotation is rebuilt the same way, taking its pitch from PlayerRotX and keeping its current yaw and roll. The logic is fine. The trouble is that temp3 and temp4 hide which is the saved yaw and which is the saved pitch, and tempV3 is a Quaternion despite the "V3" in its name. I'll rename them savedRotY, playerRotation, savedRotX and cameraRotation. These names match the PlayerPrefs keys and what the values mean.

I'm deliberately not pulling this into a shared helper, even though the same block appears almost line for line in Level3Triggers, WaterLevel and CreditsScreen. A shared method would touch several classes and change their structure. A rename carries no risk. What I will do is apply the same names in those scripts too, so every copy reads alike and a later merge is easy. In Level3Triggers I'll also rename angle2/angle3 to yaw/pitch. Each renamed local has to be distinct from the other locals in its scope, and the existing comment about only replacing the yaw stays where it is. A test should confirm that after a death reload the player's yaw, the camera's pitch and the preserved axes are exactly what they were before.